Template packages with larger documents are rejected even when their catalog hash and signed manifest match. The signed manifest and the report and cover documents are each held to fixed size ceilings, and the package itself to an overall ceiling, so publishers who ship richer report templates get "missing or too large" failures and cannot install content that is otherwise correct. Packages that match their catalog entry and whose manifest verifies should load whatever their size. Separately, server error codes that don't fit a narrow lowercase format are dropped; any non-empty error string should come through.

Today `VerifiedTemplateContent` turns a package away before it even hashes it if `package.Length` exceeds `MaximumPackageBytes`. Then `Read` gets a per-entry maximum: `LicenseProtocol.MaximumEnvelopeBytes` for manifest.json and a private `MaximumDocumentBytes` for report.docx and cover.docx. It checks the entry's declared `Length` against that maximum, then copies in 16 KB chunks and throws as soon as the running total would go over it. So a template whose documents are larger than the ceiling can never load, however well it matches the catalog.

What decides whether a package is accepted is already there and does not change: the SHA-256 of the whole package must equal `entry.PackageSha256`, the manifest envelope must verify against the publisher key, and the hashes of both documents, along with the package id and version, must match the manifest. The size ceilings are not part of that, and they are the only thing rejecting these packages. I could raise the constants, but that just moves the line for the next publisher. So I'm dropping the `maximumBytes` parameter from `Read`, letting it copy the entry stream straight into a `MemoryStream`, and removing the package length test. `MaximumDocumentBytes` then has no users and goes. `MaximumPackageBytes` is public, so I'm keeping it, though I still need to check whether any callers, such as a download path, rely on it. The missing-entry case keeps its own `InvalidDataException`, with the message now just saying "missing".

In the HTTP error handling, the code that reads the `error` property only accepts strings of up to 64 characters made of lowercase ASCII letters, digits and underscores. Anything else falls through and the code is lost. I'm relaxing that to any non-empty string, so codes that don't fit that shape still reach the caller. Anything downstream that compares or displays these codes probably needs a look in case it assumed the old format.

Tests should cover: a properly signed package whose report or cover is larger than the old document ceiling loads successfully; a missing manifest or document still throws `InvalidDataException` with the "missing" message; and a hash or manifest mismatch still throws `CryptographicException`. For the HTTP side, an error value with uppercase letters or hyphens should be returned unchanged, and an empty string should still fall through.